Changing the language in the settings panel tells the SDK the wrong language. It gets the language that was active before the change, not the one the player just picked, so SDK-side text stays out of step with the game. Separately, the gift code exchange can fail badly when the network request errors out, or when the server returns a result code that has no entry in the error code tip table. Both failures should be handled gracefully.

In the language-switch path, the SDK call runs before the language row is looked up. It passes GameManager.Instance.CurrLocalization, and the comment says outright that this is the localization from before SetLocalization runs. So the SDK always lags one selection behind. The new language is already known: ConfigDataLoader.GetConfigDataLanguageInfo((int)m_languageType) returns a row whose SimpleName is the key that goes to SetLocalization. I'll do that lookup first and pass languageInfo.SimpleName to SDKHelper.SetSdkLangueType, still inside the LoginUseSDK check. I won't move the SDK call after SetLocalization and read CurrLocalization again, because that depends on SetLocalization updating the value right away. That probably holds, but it's less direct. The data flush before all this stays as it is.

In the CDKey exchange, EventOnStop casts the task to ExchangeGiftCDKeyNetTask and reads Result without any check. If the cast fails, or the task stopped because of a network error, Result means nothing. I'll return early when netWork is null or IsNetworkError is true. I'm assuming the network layer reports the error to the player elsewhere, and that is worth checking.

On a nonzero result, GetConfigDataErrorCodeTip may return null for a code that isn't in the table, and then tip.ValueStrKey throws. For that case I'll fall back to TipWindowUITask.ShowTipWindowWithErrorCode(netWork.Result) and return, so the player still sees the code. Tests should cover three things: the SDK receives the newly selected SimpleName, a network error leaves the gift panel unchanged, and an unmapped result code shows the generic tip without throwing.